The Invoke cmdlets, starting with Invoke-GlobalInfraCreateOrReplacePrefixList, declare their verb through a class that probably has no Invoke member, so the project likely fails to build. Every such cmdlet should reference the verb correctly and keep its current Invoke-… name.

InvokeGlobalInfraCreateOrReplacePrefixList declares its Cmdlet attribute with VerbsCommon.Invoke. In System.Management.Automation, Invoke belongs to VerbsLifecycle rather than VerbsCommon, so this reference probably does not resolve and the build breaks. VerbsLifecycle.Invoke is the string "Invoke", so switching to it leaves the exported name Invoke-GlobalInfraCreateOrReplacePrefixList unchanged. The noun, SupportsShouldProcess, ConfirmImpact.High and OutputType(PrefixList) all stay as they are. I could write the literal "Invoke" instead, but using the standard verb constant keeps the attribute consistent with how PowerShell categorizes approved verbs and catches typos at compile time.

The same fix is needed in every sibling cmdlet that makes this mistake, such as GlobalInfraGetSegmentState, DeleteVpcSubnet, ReadTraceflowStatus, GetRouteMap and PatchOdsRunbookSetting. A project-wide search for VerbsCommon.Invoke should find the rest. A test should confirm that the module builds, and that each cmdlet still loads under its existing Invoke- name with ShouldProcess support.